When an existing bill line is edited and saved, its stored `rq` value keeps the old figure. Every other column is updated, so the saved bill disagrees with what the user entered. The zero-quantity check that unlinks a line also compares quantities as strings, which is fragile. After printing, the Crystal report and its viewer form stay open in memory. Edited lines should save completely, and printing should clean up after itself.

In the save loop for stored rows, a row whose quantity is now zero gets its sysno set to 0. Any other row gets an `Update invtran` that writes remarks, slno, qty, retrate, amt, chldt, usrdt and updt. It never writes `rq`, even though a local `rt` holds that value for the line. So edits to it are silently lost on stored rows. The fix is to add `rq=@rq` to the SET list and bind `@rq` to `rt`, the same way the other columns are bound. The insert path for new rows probably already writes rq, but that still needs a check. The zero test does `qnty.ToString() == 0.ToString()`, which fails for values like 0.00 if qnty is a decimal. A plain numeric `qnty == 0` is clearer and catches those cases.

In the print region, `cryRpt` and `menu` are shown and refreshed but never released. I will close and dispose the report, then dispose the form, after the dialog returns. Disposal sits outside the inner block, so it runs whether or not the refresh branch is taken. A test should edit a stored line's rq and confirm the row holds the new value after saving. It should also check that a quantity of zero, including a decimal zero, unlinks the row, and that printing twice in a row works without error.